Calls through var roots across the generated C# go through a redundant double cast, `(clojure.lang.IFn)(object)` applied to `getRawRoot()`, which already returns object. The extra `(object)` adds noise and makes already dense expressions in TopicMatcher and related classes harder to read. The wanted outcome is a single `IFn` cast at each such call site, with behaviour left exactly as it is.

In TopicMatcher.invoke, `IsSeqVar.getRawRoot()` and `ContainsVar.getRawRoot()` are cast to `object` and then to `clojure.lang.IFn` before `invoke`. The inner cast does nothing because the value is already an object, so dropping it leaves the same cast to `IFn`, the same exception on a non-function root, and the same evaluation order. The `SeqVar` call in the same method already uses a single cast, which confirms the shorter form is fine. The `(object)` casts on `invoke` results in the return expression serve the conditional's typing, so I leave them. The nil-topic behaviour of `contains?` also stays as it is.

The same pattern shows up in EffectHandlerFactory, RoutesForUri, FindRouteInApps, AppKeyOf, PathSplitter, SegmentMatcher, PlaceholderReplacer, IsPlaceholder, RouteMatcher and probably other files, so I apply it everywhere for consistency. I limit the edit to var-root calls and leave the keyword and meta casts. Existing tests should pass unchanged, for example a subscribed topic calling the handler and an unsubscribed one returning nil.